The import test places the mouse over a drawing point with its own private conversion from drawing millimetres to screen pixels. That conversion assumes the view is centred and upright: it uses only the graphic scale and the centre of the drawing. Other tests, such as the text-insert scenario, now need the same "mouse over this drawing point" step. I want all the tests to share one conversion that lands exactly where the drawing puts that point, so the tests cannot drift apart.

Today ImportTests has a private MouseAt(F, X, Y). It scales by F.Project.GraphicScale / ScreenScale.g and offsets from half of F.Output's client size, with Y flipped. This duplicates how Project maps drawing coordinates to pixels, and only in part. Project's ViewMatrix also takes the horizontal and vertical shift and the X/Y inversion into account, which MouseAt ignores. MainWindowTests now moves the mouse over the drawing before inserting text, so it needs the same mapping. A second copy of MouseAt would make things worse. I'd rather have one helper that takes the Project and returns a Point, something like PixelOf(F.Project, X, Y), shared by the test classes. Each test then fires its own "MouseMove" through UI.Mouse on F.Output. Returning a point instead of moving the mouse keeps the helper usable for clicks too.

In this file the change is small. I drop MouseAt and move the mouse to PixelOf(F.Project, 30, 10) before the DXF import, so Paste still puts the imported item's origin at (30, 10). The shared helper still needs a look: it should follow the same matrix the drawing paints with, including any shift or inversion, and its rounding to whole pixels should leave Paste at the expected spot after snapping. The import test should still check the G-code offsets relative to that origin. The text-insert test should show the word landing at (10, -5).